Two movement bugs need fixing. A dash started on the ground that carries the runner off an edge snaps them to a stale height, such as an earlier air dash's, instead of holding the ground's height. A strong left tilt also moves the runner faster sideways than the same tilt to the right. Dashing off edges and steering left should behave predictably and match the right side.

When a dash is playing and the controller is not grounded, gravityForce is zeroed and the runner is pinned to air_dash_pos. The branch that starts a dash on left alt or doubleTouch stops the animation and plays "dash", but it does not update air_dash_pos. That branch is probably the grounded one, and the air-dash path probably records the height elsewhere, which I still need to check. So if a ground dash runs off a ledge, the pin uses whatever height was stored last, possibly from an earlier air dash. The smallest fix is to record the current y in that branch too, so every dash pins to its own starting height. The pinning code can stay as it is.

For tilt, accelerationX is Input.acceleration.x times 4. The else branch caps values of 1 and above at full speed_side, but anything below 1 is multiplied through unclamped. Large negative tilts therefore exceed speed_side. Clamping the low side with Mathf.Max at -1 mirrors the existing cap, and the comment should say so. Tests should check that a ground dash run off the edge stays near the ground's height rather than the earlier air dash's. They should also check that equal strong tilts right then left bring the runner back to x 0.